Every code-built dialog (HSL, zoom, options, export, box-model, close confirmation) repeats the same seven lines of fixed-dialog frame setup, and several copy the same left-aligned label helper. The dialogs should share one definition so their frame and label layout stay consistent and are easy to change.

In HSLDialog the constructor sets Text, FormBorderStyle to FixedDialog, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, centers on the parent, and sets ClientSize to 360 by 230. AddTrackBar builds its own Label inline: AutoSize, x of 12, top of 20 plus row times 45. The other dialogs repeat that same frame block with only the title and size changing. Options and export each have a private AddLabel with identical code, and another view has a protected one. I'll put both pieces into a static class of extension methods on Form. That way dialogs that derive from different bases can all use them, which a shared base class would not allow.

HSLDialog then calls SetUpFixedDialog with its title and size. AddTrackBar calls AddLabel with the same top value. The private and protected AddLabel copies go away, and the extension takes their place. Any subclass that relied on the protected one still needs a look. A check should confirm that each dialog's title, size, border and label positions come out unchanged.